The dining-table map code is full of casts that do nothing. Wherever a table's status is worked out for `SelectImage`, `tablestatus` has already been cast to `EnumDiningTableStatus` on the line before, and then it is cast to that same type again inside the call. There are several such call sites: building a single list item, the full map load, and the refresh paths for changed and newly added tables. These casts add noise and hide the conversions that really matter. I want them gone, with no change to which icon each table gets.

In each place that picks a dining-table icon, the code first reads `TableStatus` from the row and casts it into a local `EnumDiningTableStatus tablestatus`. It then calls `SelectImage` with the level type cast to `EnumDiningTableLevelType` and with `(EnumDiningTableStatus)tablestatus`. That second cast turns a value into its own type, so it does nothing at runtime. The pattern appears in two methods that take a single `dtrow`, in the loop over `diningtableDatatable.Rows`, in the branch that updates an existing list item from `isexist[0]`, and in the `isnew` branch that adds a row.

The fix is to pass `tablestatus` directly in every one of these calls. I keep the cast that fills `tablestatus` from the row, because that is the real int-to-enum conversion. I also keep the `EnumDiningTableLevelType` cast on `LevelType`, because that value goes in raw from the row and the cast is doing real work there. I considered dropping the local and casting inline instead. That would only move the noise around, and the local is reused across loop iterations in the map-loading code, so keeping it is the smaller edit.

The same cleanup belongs in other files with identical redundant casts. These include the `(Guid)` casts on `DiningTableId` and `mbillRow.Id`, the `(int)` casts on `IncreaseTypes`, the row casts on `r` in the print code, `((int)99).ToString()` which becomes `"99"`, and the `(decimal)` cast on `Percentage`. Those edits only hold up if the typed-dataset columns already have the target types. For `Percentage`, I should confirm it is decimal so the arithmetic does not change type. Within this file, no edge cases arise: the overload that gets picked and the value passed are the same before and after.

Nothing changes at runtime, so a test should only confirm behaviour stays put. Given a row with each `TableStatus` and `LevelType` combination, the same image index should go to `ListViewAddMap` and `ListViewModifyMap` as before. A clean build is the main check that every call site still resolves to the same `SelectImage` overload.